The stadium loop the track scene builds has nodes every 7.5 degrees round the bends but only every 30 units along the straights. The spacing jumps where the bends meet the straights, and a straight whose length is not a multiple of 30 ends on a short gap. The racing-line bake should see evenly spaced nodes all the way round, so the tests can bake the real track's loop instead of their own copy. The track scene should also come with its trackside effects, replay cameras and lap timers. Other track names the championship loads should be able to reuse the same scene build.

Today Stadium walks z from -Straight/2 up to Straight/2 in steps of 30f. It then adds bend nodes every 7.5 degrees, walks back down the other side, and closes with the second bend. On a bend, consecutive nodes sit radius × 7.5° (in radians) apart, which is much closer than 30. A spline through those points probably bends oddly at the joins, and the bake samples curvature from it. I want the straight step to match the bend's arc step. I can't just use the arc length itself, because Straight is rarely a whole multiple of it and the last gap would be a leftover stub. So I round Straight divided by the arc step to a whole count and divide Straight by that count. That gives even nodes with no short tail. This relies on the count coming out at least one, which holds as long as the straight is not tiny next to the bend's arc step.

The step is now a fraction, so adding it repeatedly drifts. The last z can land a hair under Straight/2, which adds a node on top of the bend's first node at angle 0, a near-duplicate point. Ending each straight loop 0.1 short of its end, on both sides, keeps that node out. That margin is far smaller than any real step.

The racing-line test will call Track.Stadium and the track's Straight and HalfWidth instead of its own copy, with a radius of 40. It should pin down the sample count, the widths, and a slow bend against a fast straight. A new TrackSide.Build sets up the effects, cameras and lap timers, and Track.Build calls it at its end. TrackSide needs Widget and Child for its HUD pieces, so they become internal. Build becomes internal so the menu's championship registration can hand it to Host.RegisterScene for each other track name.